The example's command host can only tap, drag from the middle of the screen, press a button by path and step frames. That leaves much of the game out of reach. A drag can't start anywhere else. Keys can't be pressed. Nobody can type into an input field or use the debug log window's command line. There is no way to see what the screen currently shows.

A button also counts as pressable when a tap couldn't actually reach it, for example when it sits under a disabled canvas or a group that blocks raycasts. Same-named siblings can't be told apart by path.

I want the host to drive and read the game the way a player would, so tests and users exercise real input paths instead of calling internals. That means:
- an optional start point for `drag`
- `key`, `type`, `console` and `look` commands
- paths that can name the n-th of several same-named objects

Today Drag always starts at ScreenCenter. Press finds a GameObject by walking from a root named like the first segment and calling Transform.Find with the rest of the path. It then refuses only when the object is inactive or the Button is not interactable. Run understands tap, drag with exactly three numbers, press, frames and quit, and prints a usage line otherwise. That is too little for the tests I want. The chest room test, for instance, should open the log window with five taps on the settings logo and type its commands there, not call DebugLogConsole directly.

The path lookup has a real gap. Transform.Find returns the first match at each level, so two siblings with the same name make the second unreachable. A wrong first match also ends the search with no backtracking. I'll replace it with a recursive search over the children of each named candidate, so a dead end on one sibling tries the next. A segment can end in "#n" to pick the n-th same-named sibling, counting from 1. I only treat the suffix that way when the '#' is not the first character and the rest parses as an int. A name like "#3" or "Item#x" therefore stays literal. I also want the inverse, a PathOf that adds "#n" only where names repeat, so anything I print can be fed back to press. Root order comes from FindObjectsOfType, which is probably stable within a run but is worth keeping in mind.

Press should match what a touch can reach. Beyond activeInHierarchy, every Canvas above must be enabled. No enabled CanvasGroup on the way up may have blocksRaycasts off, and the walk stops at a group that ignores its parent groups. The same walk, with "alpha is zero" as the hiding test, tells look whether a canvas text is visible. So I'll write it once and pass in what counts as hiding.

For the new inputs, key sets the key down for one frame and up the next, then runs 30 frames like press does. Type works on whatever the EventSystem has selected and must be a touchable, interactable TMP_InputField. The field selects its text on selection, so setting the text to growing prefixes both replaces it and fires a change per character; then onEndEdit stands in for Enter. The console command only works while DebugConsole.IsVisible(), since the command input lives in the open window. Otherwise it reports "the console is closed". Type and console need the rest of the line with its spaces intact, so I take the trimmed line after the first word rather than the split words. Drag takes an optional x y pair when there are six words.

Look lists each enabled, non-empty, non-transparent text and input field with its path. World-space TextMeshPro counts as visible when any enabled camera has it inside the viewport in front of it. During READY_TO_PLAY or PLAYING it adds:
- the runner's colour, position, stage and brick count
- its collectible bricks on that stage
- uncollected keys, power-ups and bridges
- each rival's position, stage and bricks

Those calls on LevelGenerator, the stage and the collectibles still need a check against their real signatures.

Tests should pin down a few things. Press must refuse a button under a group with blocksRaycasts off. Find and PathOf must round-trip for repeated sibling names. A console command while the window is closed must report that. After opening it through the settings logo, "console setkeys 3" must print "ran setkeys 3". The usage line has to list the new commands too.